This file doesn't build because two of its references have nothing to resolve to. One is the static import of TALNELIA.Revit.Macros.Document. The other is the PointTransform type that the LinkXyzPoints delegate uses. Point both at things that exist in the project so alleBex compiles again, and keep the delegate working on a link's transform.

The file pulls in static members from TALNELIA.Revit.Macros.Document. It also declares LinkXyzPoints as a Func taking a PointTransform and yielding XYZ points. Neither name resolves in the current alleBex project, so this file breaks the build. The document helpers it relies on probably now live on alleBex.DocumentProvider. I'll switch the static import there, and I still need to check that every member the file calls exists on that provider with the same signature. A static import of anything named Document does not collide with Autodesk.Revit.DB.Document, because it brings in only that type's static members, not its name.

For the delegate, the simplest fit is Revit's own Transform. I'll write it fully qualified as Autodesk.Revit.DB.Transform so it can't be mistaken for another Transform brought in by the imports. Wherever LinkXyzPoints is assigned or invoked, the code probably needs a look so it passes a Transform, for example a link instance's total transform. The test to pin down is simple: the project compiles, and LinkXyzPoints returns the points mapped through the given transform.